The match-3 board code is hard to read and maintain. Many locals have meaningless names (temp, couu, ssx, tempp, adde, tiaset, liyi, falff), and the method that undoes an invalid swap is called teest. Worst, Item.ItemNoEat returns true for items that runs *can* take, so every call site reads backwards. There are also leftover statements whose results are never used. I want the board, scoring and combo code to say what it means, with no change to gameplay, scoring or item placement, so later fixes do not start from a misreading.

Map builds the colour pool, places starting boosters, picks safe colours for new cells, handles special-piece combos, finds horizontal and vertical runs and shows score popups. It behaves correctly, but the names hide what it does. In the must-have loop and the neighbour check, a flag called temp means "this type is new" in one place and "no neighbour has this colour" in the other. The booster loop uses temp for the Booster being handled. The cascade scorer adds up into couu, ssx and score10. The popup and lightning code use adde, tiaset, gamObj, ss and liyi. I rename each one to what it holds: isNew, isSafe, booster, comboScore, score, middle, scorePopup, lightning, emitter, target, bolt, and fall instead of falff.

The name that misleads most is Item.ItemNoEat. It returns (int)type < 6, which is true for the six colours that runs may take. Both run scanners in Map, ItemNoRegen and FishTarget call it, and each caller means "can eat", so I rename it ItemCanEat everywhere. ItemNoRegen becomes typeCombo != normal || !ItemCanEat(). The logic is the same; it now reads the right way round. Map.teest calls RestoreMoveItem on itemMove1 with the neighbour and then unblocks input, so it becomes SwapBack. It is public and GamePlay calls it when CheckCombine finds nothing, so that call must change with it. I should also search the project for any other caller, such as a SendMessage string or an inspector hook.

I remove some dead code while I am here. The must-have loop copies the loop variable into tempType and calls listItemShow.Find into tt, which is never read. Find has no side effects and Remove takes a value, so Remove(it) does the same work. The copy was only needed for the lambda capture. Remove still drops just the first match, as before. In the item spawn routine there is a loop over rows that calls GetSquare and throws the result away. Its indices stay within maxRow and the given col, so it cannot throw, and removing it changes nothing. In the "5 - x" and "5 - 4" branches, itemFive is a side-effect-free ternary that is never used. The ama GameObject in the 3-run scorer is set to null and never read.

I prefer renaming in place to a wider rewrite of these methods. The nested loops in the cascade scorer and the combo branches are fragile, and a rename that keeps every expression and its order the same is easy to check. Renaming ItemNoEat rather than negating its body keeps every caller's logic untouched.

One thing needs care. In the 3-run block I now declare `int score` and `foreach (Item item ...)`. C# rejects a local that shadows one in an enclosing scope, so I need to confirm that nothing named item or score is declared around that block within the while loop, or higher in the method. The branches above it use item1, combo1 and combo.items[i], which is probably fine, but the compiler will settle it. The same check applies to booster inside the booster loop.

No behaviour should change, so the checks look at outcomes. The project must compile with no remaining references to teest or ItemNoEat. A swap that makes no run must still undo and unblock input. Runs of three, four and five must be found exactly as before, and fruits and other uneatable types must still end runs. A plain 3-run should show scoreUnit per item plus scoreUnitJelly for each item on jelly, on the middle item. Starting boosters and the must-have colour pool should come out the same for a given level.